When the server party manager walks up from a party to its ancestors, it follows the party's generic parent-object reference instead of its parent-party link. The walk should follow the parent-party link so nested parties resolve to the right ancestors. Unused imports in the file should go too.

Inside the do loop, the manager gets each ancestor with this.GetParty(_clientGuid, localPar.ParentObjectGuid.Value) and then checks the result for null. A party probably carries its place in the party tree in ParentPartyGuid, while ParentObjectGuid is the general parent reference that every object has. Those two may not match, so the walk can ask for a Guid that is not a party. It then gets null back or stops early. I will pass localPar.ParentPartyGuid.Value instead and leave the null check and the rest of the loop alone. I will also drop the usings for PartyFeatures, ServerData.Cloud and Objects.Interfaces.

Because the code calls .Value, I need to check that whatever guards entry to this loop and its continuation tests ParentPartyGuid.HasValue. A guard that still tests ParentObjectGuid would throw at the top-level party. A test should build a party chain at least three deep and confirm the walk reaches each ancestor in order. It should also confirm that a party with no parent party ends the walk without an exception.